The two polling-interval fields in the timer settings have misleading names. interwal_20 holds 50 ms and interwal_200 holds 100 ms. The code needs comments, including a doc comment on the fields themselves, to warn readers that the names do not match the values. Anyone tuning the poll rate or reading the status-timer logic has to remember this. I want the fields named for what they mean: a fast rate used while an output is on or its voltage is still decaying, and a slow rate used when both outputs are off. The timing itself should stay exactly as it is today.

Today timer_init sets the interface timer odswiez_itf to interwal_20 and the status timer to interwal_200. The status handler then switches between the two. When channel 1 or channel 2 turns on (for channel 1, only when zasilacz.sp.biezacy is 0), it starts that channel's graph timer and sets status.Interval to interwal_20. It drops back to interwal_200 only when both outputs are off and both measured voltages are exactly zero, so the graphs still capture the decay after switch-off. The logic is fine. The problem is that the names suggest 20 ms and 200 ms while the values are 50 and 100, and the comments exist only to make up for that.

Changing the values to match the names would change timing that nobody has asked to change, and would alter how quickly the UI and the graphs refresh. So I keep the numbers and rename the fields by role: interwal_szybki for the fast rate and interwal_wolny for the slow one. Names based on role stay accurate if someone retunes the milliseconds later. The doc comment on the fields becomes a short description of when each rate applies, and the comment in timer_init drops the "despite the name" remark.

This is a pure rename of public static fields, so every reference has to move. That covers timer_init, the status-handler branches for channel 1 and 2, the comparison and reset in the both-off branch, and the existing test. The test asserts that status.Interval equals the fast value after channel 1 turns on, and that it returns to the slow value after "OUT1:0". It should keep pinning down exactly those two transitions under the new names. A search of the rest of the project for the old names is still needed, because any reference I miss will fail to compile.